The shared enums for requests, responses, interfaces, data types and sync types carry many alias members that share a value with a canonical member. Examples are SetRequest and Param_Set_Parameter, OK and Succes, WrongValueType and Err_Type, and SCALAR and Value. Callers mix these names freely, so the same request or answer is spelled differently across the REST commander, the instruction body and the tests. This makes the code hard to read, and logged enum names are ambiguous. Each value should have exactly one name, used everywhere, with no change in behaviour.

This commander converts between instruction request kinds and REST verbs. Today the forward mapping sends GetRequest and DataRequest to RequestType.Post and SetRequest and CtrlRequest to RequestType.Get. Anything else becomes (RequestType)127. The reverse mapping returns SetRequest for Get, GetRequest for Post, and None otherwise. The instruction-body builder starts from SetRequest and Response OK. It turns IP-address strings into 32-bit values through the ASCII_TYPE_DATASHEET_* type names and reports bad input as WrongValueType. For HTTP status codes it reports NotSupported or ProceduralError, depending on whether the code is in the item's ResponseMapping. It stamps Dim as SCALAR. Elsewhere a length table keys off the same long type names, the empty-body branch tests RequestType.Get, and GetRESTMessage compares against ApplicationProtocolType.REST.

Every one of these names is an alias. The enums hold a block of alternative names next to the canonical members: None for Invalid, OK for Succes, NotSupported for Err_ID, ProceduralError for Err_Request, and so on. The numeric values are identical, so nothing misbehaves at runtime. The problem is readability and diagnostics. A reader of a switch cannot tell that GetRequest and Param_Get_Parameter are the same label. When several names share a value, Enum.ToString may return any of them, so logs and debugger views can show a name the code never uses. The fix is to delete the alias members and move every use to the canonical name. That covers Param_Get_Parameter, Status_Get_Status, Param_Set_Parameter, Cmd, Invalid, Succes, Err_Type, Err_ID, Err_Request, the INSTR_* data types and Dimension.Value. RequestType.Get and Post become GET_ASYNC and POST_ASYNC, and ApplicationProtocolType.REST becomes RESTMsg. Those enums probably lose their aliases too, which needs confirming where they are declared.

One alternative is to keep the aliases and mark them Obsolete. That steers callers away, but it keeps the ToString ambiguity and leaves two names in every switch-completion list. Removing them outright lets the compiler find every use, and since each alias equals its canonical value, swapping names cannot change any comparison, cast or switch outcome.

I should not tidy anything else on the way. The canonical name Succes is misspelled, but renaming it would be a separate change touching every caller. Set and control requests keep mapping to the GET verb with an empty body, and reads keep mapping to POST with a JSON payload. The fallback to (RequestType)127 stays. Values of any other type still leave Response at Succes, so the builder still returns null for them. I only change names, not mappings.

Deleting the aliases breaks every other caller that used them. The instruction body's default Type and its value switch move from i32Type-style names to INSTR_*, and the SCALAR member of Dimension goes away. The tests move from SyncType.ACQUIRE_NEW_DATA and Sender to NewData and SFCommand, and to MessageType.ParameterRead and ReadWriteModes.ReadOnly. A full build is the real inventory of what remains. Anything that parses enum names from text, such as configuration or serialized settings, would fail at runtime rather than at compile time, so those paths probably need a look.

The tests should pin the behaviour the renaming must preserve. Forward and reverse mapping between request kinds and REST verbs should round-trip for Param_Get_Parameter and Param_Set_Parameter, and unknown inputs should yield 127 and Invalid. The builder should give Err_Type for blank or malformed strings, Err_ID or Err_Request for status codes, and null for a Succes outcome. The length table should give 2, 4, 8 and 16 for the 8-, 16-, 32- and 64-bit types, and a GET_ASYNC message should carry a zero payload length.